The flow-step processing in this view misbehaves in several places. When no Next Step is defined, the app shows the alert and closes the modal, then keeps running the rest of the setup. When the next row is kicked off, the current pass keeps looping over the same table while the next row is already being processed. Lookup loops keep going after they have found their match. The no-keyboard effect on the input Entry piles up, because the old one is never actually cleared. Each path should finish cleanly, and the Entry should carry a single effect.

The method walks the step table in loops and starts follow-on work. In the "no Next Step defined" branch it alerts, disables the keyboard, sends FUNCTIONFINISHED and awaits PopModalAsync. The code there then relies on falling out of the loop, so the rest of the setup still runs against a page that is already closed. The next-row paths are the same. They call NextRow and then fire BeginFlowStepProcessingJobGridSubroutine without awaiting it, and the comment admits that the current loop goes on over the same table while the new pass runs. That is two passes working on shared state. The fix in each place is to return right after the hand-off. I am not awaiting the subroutine, because the re-entrant pass should own the work from that point, and the caller only needs to stop. The companion file has the same shape and gets the same returns, including a break after PopModalAsync that becomes a return.

There are two smaller loop bugs. When VBPServerExecuteIndicator is true, blnProcessStepAction is set and the loop carries on. Also, the column search that fills strColumnName and strInputData keeps scanning, so a later row could overwrite the match. A break after each one keeps the first hit. I should check that "first" is the intended rule for duplicate column names.

For the effects, all three sites test Effects.Count == 0 before Remove. That means Remove only runs on an empty list, and a fresh NoKeyboardEffect is added every time. Flipping the test to > 0 makes the remove-then-add swap work. If the list holds some other effect, Remove(mNoKeyboardEffect) is a harmless no-op.

Tests should cover these cases: a missing Next Step leaves no later setup side effects; advancing a row starts one pass and the old loop does not go on; Effects.Count stays at one after repeated USER SELECTION and step type 4 prompts; and the first matching column's data is the one used.